In the places where a KNX connection is opened against a specific interface, the GUID of the matched interface is first copied into a throwaway local (`pros`) and only then passed to `Open2`. The extra variable adds noise to these loops. I want the calls tidied so the code reads directly, with behaviour unchanged.

In two spots the code loops over `iCM` to find the matching interface. It clears `isNotFindInterface` and reads `Parameters`. It then copies `iCM.Item(i).guidEdi` into a local `Guid pros`, calls `conn.Open2(pros, Parameters)` and breaks. The local is used once and adds nothing, so I am passing `iCM.Item(i).guidEdi` straight into `Open2`. The same pattern exists in the KNX communication code (`Guids`, `strDstAddress`), and I am simplifying it the same way so the files stay consistent.

`Parameters` stays in its own variable and is still read before the GUID, so the order of the `Item(i)` accesses stays the same. The change is behaviour-neutral as long as `guidEdi` is a plain property read and `Open2` takes a `Guid` there. If it is a COM interop property, evaluating it inline still happens once. I am not reusing the `Item(i)` result, because that would be a larger refactor than this cleanup needs. A test only needs to confirm that opening by interface name still reaches `Open2` with the same GUID and parameters.